When a store is closed, its kitchen and hall clerks are pushed into the unassigned clerk pool by hand, skipping the normal path for unassigning a clerk. As a result, their state can drift out of sync. Closing a store should unassign each clerk exactly as a manual unassignment would.

Right now the store-closing code walks store.clerk_kitchen and store.clerk_hall. For each slot that is not -1, it appends the id to p_data.clerks_stock as a JInteger and writes -1 into the slot. Afterwards it calls p_data.SetClerkBelongStoreId() and empties apdat_.hm.clerks_s[CH_ID_STOREINDEX]. That duplicates what the dedicated unassign routine, p_data.Proc_clerkStock, probably already handles: stocking the clerk, clearing the post, fixing the belong-store id and the on-map clerk list. Any bookkeeping that only the routine does is skipped here.

I'll route each occupied slot through Proc_clerkStock(CH_ID_STOREINDEX, page, i, id). The foreach over an array pair becomes a page loop from 1 to 2, with page 1 for kitchen and page 2 for hall, so the page number can be passed in. I'm assuming that matches the routine's page convention, which still needs a check. The routine should also clear posts[i] and the clerks_s list, and refresh belong ids, so I'll drop the explicit reset and the two trailing calls. A test should close a store with clerks in both areas and confirm they all land in stock, are unassigned, and that no slot keeps its old id.